Links opened from the crawl results do nothing when the program runs under Mono off Windows. This covers the lists' context menus, the error reference and the non-HTML crawled list. Passing a web address straight to the process launcher only opens a browser on Windows. Every one of these actions should open the address in the user's default program on any platform, and Windows behaviour should stay as it is.

Today each handler in this form reads the address from the selected row or item and passes it straight to System.Diagnostics.Process.Start. The context-menu handler takes it from the VERIFIED_URL_COLUMN of lvErrors or lvResults, or from the selected ListBox item. The error handler uses the ERROR_REF_COLUMN. The lvNonHtmlCrawled handler uses the VERIFIED_URL_COLUMN. On Windows the shell resolves the address to the default browser. The frmMain helper notes that Mono's shell execute does not hand addresses on, so these clicks do nothing there.

The frmMain projects gain their own Unit.OpenURL, which calls xdg-open when the platform is not Win32NT. This code lives in the Quavitix namespace, though, and should not reach into frmMain. The about form here also moves to JalriVia.URLStarter.RunURL, so I route these three handlers to that same helper. I still need to confirm that this project references it and that it handles the non-Windows path the same way. The selection guards, SelectedIndices.Count > 0, SelectedItems.Count > 0 and SelectedIndex > -1, stay as they are. Cells may hold text with spaces or quotes, or a reference that is not http at all, so the helper must quote its argument properly. A test should check that each handler passes the exact cell or item text to the helper, that it does nothing when nothing is selected, and that Windows still opens the address directly.